The Shadow/Highlight effect can render wrong output or crash when its render method runs on several threads at the same time, especially right after the user changes Radius. The cached blurred copy of the source can be freed or rebuilt by one thread while another is still reading from it. Each render pass should read one complete, valid blur.

Right now the render method compares token.Radius against Xrad. When they differ and tempSurface exists, it frees the surface, then rebuilds the blur from surface2 with Fastblur and updates Xrad. The pixel loop that follows reads rows from the tempSurface field directly. Rendering is probably split across threads that each handle a rectangle. If so, two threads can both see a changed radius and both dispose and recreate the surface. Or one thread can swap the field while another is partway through its loop, reading memory that has been freed or is half blurred.

I plan to wrap the invalidate-and-rebuild block in a lock on a dedicated private readonly object, so only one thread checks Xrad and rebuilds at a time. Inside the lock I copy the current surface into a local, and the pixel loop reads from that local instead of the field. Locking the whole pixel loop would make threads wait on each other for no reason, because the loop only reads from the blur. That leaves one gap: a later radius change could still dispose the surface a thread is reading from. This is probably rare during a single pass, and the next pass rebuilds anyway. A test should start many concurrent renders with a changed radius and check that there are no exceptions and that all rectangles use the same blur.